The test suite for the admin web pages leaves several paths users rely on unchecked. Nothing tests rejecting a document: an operator opens a purchase in add_tzs.aspx, gives a reason, and expects the rejection recorded and the linked news row marked failed. Navigation is thin too. The suite never checks that the operator's left menu links to case search, that the admin menu reaches the news list with per-item links, or that the notice-edit page shows the printer-repair (打印机维修) entry. I want coverage for all of these, so regressions show up here and not in production.

The current tests in JobTests drive the site through a browser-like helper: they log in, call Get and Post, and check Html, Location and the database through Count and site.Sql. The operator-frame test stops once uleft2.aspx greets the operator. The news test jumps straight to dispnew.aspx with a known id, so it never checks that a user can reach that id by clicking through uleft.aspx and editnews.aspx. The edit_tzs test checks for the kept entry and the confirm prompt but not for the printer-repair label. Each of these is a few small Assert.Contains lines, plus two Get calls for the news path, added to an existing test, because the setup is already in place.

The real gap is the reject flow, and it needs its own test. My understanding is that add_tzs reads a row from tblDeail by id, while the UnApply control marks the news row with the same id as failed. So the test has to make both rows share one id. I pick an id above the maximum across tblDeail and news, with a union including 0 so an empty table still gives a value. Then I insert the purchase for a fresh 话务员 user and a news row with kind 1 and isState 0. I prefer explicit ids to relying on autoincrement, because the two tables' counters can drift apart.

The control has two steps. At first the reason box UnApply1$TextBox1 is absent. The first Button1 post reveals it, and a second post with the text submits. The test should pin all of that down: the box is missing at the start, it appears after the first post, and the final post gives the exact alert, 意见提交成功,文书状态 为失败, followed by the redirect to editnews.aspx. I copy that string exactly, including its odd space.

On the database side, I assert that exactly one tblLeaveWord row exists with isId equal to the id, the note text, and isUser equal to the logged-in user's name. I also assert that news.isState is now -1. That shows the failure state landed on the shared-id news row and not on some other row. No production code needs to change. This is test coverage only.